Each scene's UI root holds only the scene manager, the UI camera and the spare listener. The overlays that game code expects under it are missing: the chat bubbles over players, the icon that follows a drag, the success stamp, and the component that places tips. Scenes such as the main city and the dragon-boat war need all of these.

Right now the UI root builder makes MyUI_SceneMgr, tags the camera "UICamera", adds the listener used when sound is off, sets BattleString, guidePrefabs and an empty dyfont array, and returns the manager. It builds nothing else. Code that looks for HUDControl, MyUI_Cursor, SuccessAim or CreateWindow under the root probably finds nothing, so bubbles, drag icons, the stamp and tips have nowhere to go. I am adding them here instead of in each scene, because every scene builds its root through this one builder and so gets them all.

CreateWindow goes on the root itself. HUDControl gets a "HUD" child. The cursor needs an "Icon" sprite and has to use the manager's camera, so I assign mgr.myCamera after the camera is set up. SuccessAim needs its aimSprite, which starts inactive so the stamp is not visible at load. The header comment should list these overlays. A test should check that a built root has all four components, that the cursor's uiCamera matches the manager's camera, and that the stamp sprite starts inactive.